The background "detect all images" run has no test coverage. Today nothing checks that it really runs off the UI thread, that it honours the detection method and resizing options picked in the menus, or that the form returns to normal when it finishes. A regression here would only show up by hand, as a frozen window, the wrong detector, or menus left disabled. I want an automated test that loads a mix of board and blank images and picks a non-default method and resizing mode. It should run detection for all of them and confirm per-image results, tree node state and that the UI is usable again.

The test form's reflection helper `Call` returns void and throws away whatever the private method returns. I need to read back private getters such as `GetDetectMethodIndex` and `GetDetectResizing` after clicking `HolesDetMenu_Click` and `AlwaysResizeMenu_Click`. That way I can confirm the menu choices register as method index 1 and resizing 1 before detection starts. So the smallest fix is to have `Call` return the result of `Invoke`. Existing callers that ignore the result keep compiling, so I don't need a second helper. The returned values are boxed ints, so I compare them against the literal 1.

The new test adds board, blank and board again, so the expected statuses are 1, 0, 1. It then calls `DetectAllImages`. Right after the call `m_bActiveProcess` must be true, which shows the work went to another thread and was not done inline. The test then pumps `Application.DoEvents` until the flag drops, with a 30-second deadline so a hung worker fails the test instead of blocking the run. The worker probably posts its results back through the message loop, which is why pumping is needed. After that it checks: the flag is false; `cbGetImageStatus` for indices 0–2 gives 1, 0, 1; node 2 takes `m_DetectedColor`; the blank node 1 is left unchecked; and `FileMenu` is enabled again.

One edge case is that the first assertion could race with a very fast worker. Whether the flag is set synchronously before the thread starts still needs a look in `DetectAllImages`. The form goes through `Discard` in `finally` so a failed assertion doesn't leave a window or a save prompt behind. The native image list is shared state across tests, so stale entries could shift the indices. A sibling test clears it with `TestData.ClearImages`, and I should check whether this one needs the same.